Repeated-field list properties such as `diagnostic_log` are meant never to be null, but an instance created without running its field initializers can hand back null. The getter should always return a usable list, so callers and deserializers can add to it without null checks.

Today `_diagnostic_log` is a readonly field set by its initializer, and the getter returns it directly. That holds only while the initializer runs. A serializer that builds the object without running constructors or initializers (probably `DataContractSerializer`, given the `DataMember` attributes) leaves the field null. The getter then returns null. Deserialization into the list, or caller code that appends in place, fails even though the doc comment promises the list is never null. There is no setter, and the field is readonly, so nothing can repair it after the fact.

I'll keep the eager initializer and have the getter create the list lazily when the field is null. That means dropping `readonly`, since the getter must assign the field. Adding a setter would change the public surface and the "fill in place" contract. The same getter change goes on every repeated-list property in the other message classes, such as `sensor_id`, `groupId`, `instrumentList`, `limit_value`, `attachments` and `message_post_vec`. A test should create an instance without running initializers and check that the getter returns a non-null list, the same instance on repeated calls, and that appends persist. It should also check that a round trip with an empty list still writes nothing and reads back as empty.